The parameter class no longer builds against the rest of the provider. The command, column and wire-reader code it relies on has been reworked. The type-map lookups, the indicator read, the error factories, the culture holder and the value-holder setter all have different names now. Two ExceptionFactory types in imported namespaces also make unqualified calls ambiguous. I want the parameter class to compile against the current APIs and keep its existing behaviour: type inference, size and direction validation, time and decimal checks, and value binding. Until then the provider cannot be built or shipped.

Today the parameter class resolves its type metadata through a family of OpenAccessTypeMap.Parse overloads. One takes an OpenAccessDbType, one a DbType, one a CLR value with a written flag, and one takes no arguments for the default. It reads the null indicator with reader.ValueTag() and raises internal errors through OpenAccessException.CreateFromCode. It reads the decimal separator from Culture.culture and stores string and binary values with SetObject. All of these now point at names that no longer exist. The new WireReader exposes ReadIndicator, and the new Column code already calls OpenAccessException.FromCode. So the fix is to follow the current names, not to add shims under the old ones.

The type-map calls become FromOpenAccessDbType, FromDbType, FromClrValue and DefaultStringMetadata. Splitting the overloads by name makes each call site say what it converts from. That matters most for the null/DBNull branch, which falls back to default string metadata. I keep the guard conditions exactly as they are. The map is only re-resolved when metaType is null or its OpenAccessDbType or DbType differs from the new value.

ExceptionFactory is the awkward part. The file imports both ConnectionPooling and App.Security, and each now seems to have an ExceptionFactory, so every unqualified call is ambiguous. A using alias pointing at ConnectionPooling.ExceptionFactory settles the plain name for this file. I still write the ConnectionPooling prefix at each existing call: direction and DataRowVersion out of range, the invalid size index, overflow, argument, and IsNullOrDBNull. A reader then never has to wonder which factory is meant. I prefer this over dropping one namespace import, because the file still needs other types from both namespaces.

The time branch used ValidationErrors helpers that are gone. The two checks stay as they are: scale_ above 0 is rejected, and precision_ above 8 is rejected. The throws now come from App.Security.ExceptionFactory: CreateArgumentEmpty for the scale case and CreateArgumentUnknown for the precision case. The exception type or message callers see may therefore differ. That still needs a look against whatever the command-side error handling expects. The fractional-seconds overflow check on TimeSpan values stays on the ConnectionPooling factory. The decimal path keeps its logic. factScale is still measured from the culture's decimal separator. A comma separator is still swapped for '.' before the regex fallback. Only the culture holder changes to LocaleSettings.culture.

IsVariableLength turns from a property into a method with the same body. It still checks whether the service type is a long type or a large-object type. Any caller that uses property syntax elsewhere in the project has to switch to the call form. I need to search for those. The same goes for SetValue on the value holder in the WCHAR/GRAPHIC, BINARY and VAR-string cases. The ValueType assignments after each call stay unchanged.

Tests should pin down the behaviour that survives these renames:
- Setting DbType or OpenAccessDbType yields the expected metadata.
- A null or DBNull value gets the default string mapping.
- Size -1 is accepted and -2 is rejected.
- An invalid ParameterDirection or DataRowVersion throws.
- A TimeSpan with sub-second ticks raises overflow.
- A time parameter with positive scale or precision over 8 still throws, whatever its exact type.
- BindValue maps the null indicator to DBNull.Value and leaves the old value in place for other non-data tags.
- Decimal text such as "123.45" round-trips under both '.' and ',' cultures.